The quote-impact/OFI depth books keyed by price go stale. A market depth update at an existing ladder position can move that level to a new price, but the entry for the old price stays in the bid or ask book with its last size. The books then hold phantom liquidity, and the depth-based OFI figures drift. The books should show only the prices the ladder currently holds.

Right now the depth handler turns e.Price into a key via PriceToKey, picks akqBidDepthByKey or akqAskDepthByKey, and reads the old size for that key. It never uses e.Position. Depth feeds address levels by position, and an Update at a position can carry a different price than the one stored there before. When that happens, the entry for the previous price keeps its old size forever.

I'll keep a per-side list mapping ladder position to price key. Add inserts at the position when it is within range. Remove deletes the entry at that position. Any other operation overwrites the slot, or appends it when the position equals the count. On an overwrite where the stored key differs, I return the old key and drop it from the book before computing the new size. I prefer this to rebuilding the book from the ladder each event because it changes only what is needed. Negative or out-of-range positions are ignored by the position list, so malformed events leave it unchanged.

The new lists must be cleared wherever the books are cleared, which is in the reset path. A test should send an Add at position 0, then an Update at position 0 with a new price, and assert that the old price key is gone. It should also check that insert and remove shift later positions correctly.